Keyboard players get incomplete or missing control help. The keyboard controls dialog shows only its title, with no lines for running, deciding, cancelling, pausing, the different pushes, recycling or closing. The home top screen and the battle prepare screen never show their keyboard controls dialog. A keyboard 1P should see the full key list, in the current language, once on the home top, and it should close on decide. The tutorial dialog should also list every key. Separately, the audience's thrown bomb physically shoves dolls aside. It should push no one and stun only the doll standing on the tile where it lands.

Right now the setup code creates `UIKeyboardDialogParts` under the canvas and assigns a `GameText.EGAMEID` only to its `m_cTitle` `UITextLocalize`. The other text fields on that dialog, such as `m_cRun`, `m_cDecide`, `m_cCansel`, `m_cPause`, `m_cPush`, `m_cChargePush`, `m_cPetitPush`, `m_cRecycle` and `m_cClose`, keep no ID. They probably stay blank or show a default. The home top (`cTop`) and the battle prepare screen (`cScreen`) each have an `m_cKeyboardDialog` serialized GameObject. Nothing in the setup builds a real dialog for them, so whatever is in that slot has no working key list.

For the texts, the order of the fields matches the order of the text IDs, starting at `eID_DIALOG_KEYBOARD_INFO_TITLE`. So I can walk an array of field names and assign the title ID plus the index. That is shorter than ten separate lines, but it only holds if the enum entries are contiguous and in exactly that order. I need to check the `EGAMEID` declaration before relying on it. I'll say the ordering assumption in a comment. I'll keep the field name `m_cCansel` spelled as it is, since it is looked up by name. The tutorial dialog and the new screen dialogs share the same helper, so the two stay in step.

For the screens, I'll build a `UIKeyboardDialog` as a child of each screen's GameObject and give it the same texts. Then I'll put it into `m_cKeyboardDialog` with `SetSerialized`. The screen opens and closes the dialog itself, and `UITextLocalize` resolves the ID when it is shown, so the language is whatever is current at that moment. I'll destroy the old `m_cKeyboardDialog` object first so two dialogs can't both exist. It still needs a look whether that slot can be null here and whether `Object.Destroy` tolerates that. I'll call this after `cTop`'s navigation is linked, and after the battle prepare screen and team setting are wired, so it touches nothing they depend on.

The bomb is a separate problem in the same builder. The prefab helper adds a kinematic `Rigidbody` and a `BoxCollider`, and it makes the collider a trigger only for `ItemObject` types. `BombObject` therefore gets a solid collider, and a bomb landing among dolls shoves them. The audience bomb should only hurt whoever already stands on the tile. So I'll widen the trigger condition to include `BombObject` exactly. I'm choosing a trigger over dropping the collider entirely or changing layer collisions, because a trigger still allows overlap queries and stays local to this prefab. I need to confirm that the explosion hit logic works by tile and not by collision contact. Player-placed bombs use the same type, so they will stop blocking too. That needs checking against the gameplay I expect.

The tests should pin this down at several points. On a keyboard-only start at home, the top's `m_cKeyboardDialog` becomes active within a bounded number of frames. Its `m_cPetitPush` reads "小さく押す：右クリック", and pressing Return deactivates it. In the move tutorial, the `eKEYBOARD_OPERATOR_DIALOG` parts show "押す：左クリック" for `m_cPush` and "ウィンドウを閉じる：ENTER" for `m_cClose`. For the bomb, `AudienceManager.TopCharacterThrow` at doll 0 stuns doll 0 without moving it. Doll 1 stays unstunned on another tile. Every test also checks for zero exceptions.